On the archive page, when the grid has no row to select, an earlier selection can stay active. Delete can then act on a stale or missing row and may crash. A failed save also rebinds the grid and loses the user's place. Deleting should only ever act on a real selected row. A failed save should leave the grid as it is.

In the bind routine, when there is a row to select, the code sets ArchiveGrid.SelectedIndex to nRowIndex and reads nID from the first cell. When there is no such row, it leaves SelectedIndex alone. A previous selection can therefore survive even though the detail is loaded for the default nID. I'll reset SelectedIndex to -1 in that branch so the grid and the detail agree. ibtDelete_Click only returns early when Items.Count is 0. If rows exist but nothing is selected, SelectedItem is null and the Cells[0] access throws. I'll add a null check on SelectedItem to the early return.

In the save handler, myDataGridBind runs no matter what nResult is. When the save fails (nResult is -1), rebinding throws away the grid state the user is working in. I'll guard the rebind on nResult != -1. I'm assuming -1 is the only failure code, and I should check what the save routine actually returns. Tests should cover three cases: deleting with rows but no selection does nothing, an empty result clears the selection, and a failed save does not rebind.